The boss shooter code still casts the results of Instantiate to GameObject with "as GameObject", even though Key, Item and the obstacle prefab arrays already give Instantiate the type it returns. These casts add noise. A failed "as" would also yield null silently, hiding a mismatch that would otherwise be a compile error. The wanted result is spawning code that reads cleanly and relies on the compiler for type checks. Spawn behaviour must stay exactly the same.

In the boss shooter, each spawn goes through Instantiate and then "as GameObject": the key or item at LocationKey when GameType is GetItem, and the obstacles picked at random from ObsLoc1 and ObsLoc2 at Location1 and Location2. The results go into tmp or tmp2, and the obstacles also go into obsGen. The generic Instantiate overload returns the same type as its argument. So as long as Key, Item and the ObsLoc arrays are typed as GameObject, which the assignments suggest, the cast does nothing. If one of them were ever retyped, "as" would turn the mistake into a null at runtime. Without the cast, the compiler would reject the assignment instead. I still need to confirm those field types before dropping the casts.

The change is to remove the cast at each call and leave positions, rotations, the Random.Range picks, the Rigidbody lookups and the Invoke timing alone. Other scripts repeat the same pattern: BossShooterDozd, gp's player spawn, mainEventsStart's ride preview and EnvironmentGenerator's stars, obstacles, coins and alarms. GridView's button casts are equally redundant. It makes sense to clean them all in one pass so the codebase stays consistent. The "(GameObject)" prefix casts go too. Nothing here changes behaviour, so a test only needs to confirm that the project compiles and that a boss spawns a key or item and obstacles as before, with gravity still off on the Location2 obstacle until AddForce2 runs.